In the Door trigger logic, the boolean that decides where the player goes is named as if it controls whether teleporting happens. In fact the player is teleported either way, and the flag only picks the correct or incorrect destination. The misleading name makes the reset-on-wrong-choice logic harder to follow. The name should say what the flag really means, with no change in behavior.

Right now `shouldTeleport` is true only when `doorNumber == 1` and either `wall1` or `wall2` reports `AnomalyDetected`. The flag is then used three ways. It chooses between `correctDestination` and `incorrectDestination`. It is passed into `TeleportPlayer`. Its negation triggers `ResetAnomalies`. `TeleportPlayer` is called no matter what, so reading `!shouldTeleport` as "don't teleport" is simply wrong. What the flag really records is whether the player picked the right door. I'll rename it to `isCorrectDoor` and update every use in this block: the ternary, the `TeleportPlayer` argument and the reset condition.

I'm leaving the condition's logic alone. It could be simplified to `doorNumber == 1 && (wall1.AnomalyDetected || wall2.AnomalyDetected)`, but I'm not touching it, so the change stays a pure rename. The flag is a local variable, so nothing outside this method should need changes. The name of `TeleportPlayer`'s second parameter probably deserves a look for consistency. A test only needs to confirm the behavior is unchanged: door 1 with an anomaly goes to the correct destination and does not reset, and any other case goes to the incorrect destination and resets the walls.